The hand-written render code for our UI components has become noisy and hard to review. The Button component wraps almost every attribute value in redundant `(object)` casts. The loading spinner size is double-cast through a nullable. The class string is built into a temporary variable only to be returned on the next line. Similar clutter exists elsewhere in the component library. I'd like these components tidied so the render logic reads plainly and matches the style of the rest of the code. The rendered markup, class strings and click behaviour must stay exactly as they are today.

Right now `BuildRenderTree` in Button has two branches. When `Href` is set, it renders a `NavLink` with href, target, class, id and an onclick callback. Otherwise it renders a plain element with type, class, id, disabled and onclick. In both branches a `Loading` child with size `sm` appears only when `Loading == true`. Most of the values passed to `AddAttribute` are cast to `object` first, and the spinner size goes through `(object)(Sizes?)`. None of these casts buys anything that I can see. In the button branch, the type, class and id lines sit right beside the casted ones without any cast, which makes the inconsistency obvious. `ClassNames()` also assigns its interpolated string to a local and then returns it.

I plan to drop the casts and let the compiler pick the typed `AddAttribute` overloads: string for href, target, class and id, the EventCallback overload for onclick, and whatever matches `Disabled`'s type. Then I'll return the interpolated string directly. The one spot worth pausing on is the spinner size. Passing `Sizes.sm` unwrapped boxes a plain `Sizes`, exactly as boxing the nullable did. If `Loading.Size` is a `Sizes?` parameter, a boxed enum value should still assign to it, but I want to confirm the parameter's declared type. A second spot is `disabled`: a typed bool overload and the object path should treat true and false the same way on an element, but that deserves a check rather than an assumption.

I'm deliberately not touching the class-string format. It keeps its blank segments when `Round`, `Size` or `Class` are unset, so the defaults still produce trailing spaces, and the existing comment documents that. Elsewhere I'm doing the same kind of cleanup: UniversalMenu's if/else class locals become inline ternaries with identical strings, and another component's `ButtonClassNames` stops copying `Size` into a local. A render test should pin down the exact class string for the default and outlined cases, that the spinner only appears for an explicit `Loading == true`, the `Href`-driven `NavLink` output, and the disabled attribute for both values.